Code that looks up UI panels by type uses names the panel-type enum no longer agrees on. It mixes short names like Main and Shelf, lowercase names like shelfpanel and homepanel, and Chinese identifiers. The project needs one consistent set of panel-type names so every panel lookup compiles and finds the right panel.

In ShopEmployeeCharacter, both the lookup that caches `panel` at setup and the refresh after an employee finishes work and gains EXP call `GetPanelInfo(PanelType.Main)`. The enum is being settled on names that match the panel classes, such as MainPanel, ShelfPanel, FloorPanel and LoadPanel. With that in place, `PanelType.Main` no longer names the member that holds MainPanel. The fix is to use `PanelType.MainPanel` in both places. I'm not adding an alias like an extra `Main` member, because aliases would keep the mixed naming alive, and the point is one name per panel.

The same rename has to reach every caller: SpecialCharacter, the shelf and store buttons, ArrivalTimeBtn, CharacterShopItemBtn, the start-business buttons, and the backpack unlock and buy paths. Whatever else refers to the old names still needs a search. The compiler is the main check here. For a test, I want opening the main panel and then letting an employee finish work to still call InitRefresh on the same MainPanel, with no null container.